Two DB2 updater classes each fill `{n}` placeholders in their statement template with their own copy of the code, and the copies already differ. In this class, a placeholder whose number is too large for an int throws an exception. In the other class, that placeholder is left as literal text. Both classes should fill placeholders the same way, and an oversized number should not throw.

Right now `SetParameterValues` turns each value of `CurrentRecord` into a string with `CxOleDbDb2Connection.ValueToStr`. It then runs `Regex.Replace` over `m_StatementTemplate`, replacing each `{digits}` with `values[i]`. It parses the index with `int.Parse`, so a digit run beyond int range throws an overflow exception instead of being left as is. The sibling updater uses `int.TryParse` and keeps such a match as literal text, so the two have drifted apart.

Rather than patching one copy, I'll put a single static `FillPlaceholders(template, values)` on `CxOleDbDb2Connection`, with the `TryParse` behaviour. Both updaters will call it, and their local temp variables and `System.Text.RegularExpressions` usings will go. It stays one pass, so a `{n}` that appears inside an inserted value is not expanded again. An index at or past `values.Length` keeps its original text. Tests should pin down plain substitution, an out-of-range index, an overflowing number and a value containing `{1}`.